The test host's command language has no way to reach the game's debug console. Developers and tests need to open it from a script and then tap its buttons, such as debug, replay and Save. They also need to run console commands directly and read back what each command returns, for example "tutorial off" or "scene Map". A related gap: a tap on an object that reacts only to pointer clicks, like an entry in the replay list, does nothing today, so such items cannot be tapped.

The dispatcher in HostCommands handles tap, hold, type, key, mouse, screen and scene, and answers anything else with "unknown command". I want a `console` command with two forms. Given no argument, it calls SceneBuilder.OpenConsole, which builds the DebugConsole object on first use, keeps it across scenes and shows its advanced panel. Given an argument, it passes the rest of the trimmed line, from after the word "console" onward, to GameConsole.Instance.execute and prints the result. I take the full remainder of the line, not just `arg`, because commands like "battle Q E P" carry several words. Substring(8) drops the word "console" plus the following space. Both forms then run one frame so the panel or the scene change takes effect. I also add the new command to the usage comment at the top of the file.

The second need sits in the press path. Today a tap tries a Button, then a Toggle, and otherwise falls back to a simulated touch, but only if the object has a Collider2D. A UI element that only implements IPointerClickHandler, as the replay list items probably do, has neither, so the tap returns without doing anything. I check for that handler after Button and Toggle, so those still take priority. I call OnPointerClick with a PointerEventData whose position is the object's screen point; the event system passed in is null. Tests should cover three things: opening the console and tapping debug flips the debug flag; "tutorial off" and an unknown command return the expected strings; and tapping a saved replay item opens the battle scene.